How a cash payment is finalised depends on the server's DSSO setting: it becomes final either on the server's reply or at once on the client. Today that setting is only a bare number, so the two modes are unclear in code. Callers need named, documented values.

The web service class exposes a result delegate and a lazily built singleton, but nothing in it gives meaning to the numbers the server's DSSO setting can hold. The setting probably comes from ServerDefs.GetSSO, and the payment code probably tests it against the literals 1 and 2 wherever it decides whether a cash payment is final. That makes the two modes easy to mix up. I add a public enum nested in the class, with explicit values 1 for the mode where the server's reply makes a payment final and 2 for the mode where the client applies it at once. A typed enum beats loose int constants because comparisons read by name and cannot drift from the server's numbering.

Casting an int to the enum does not check it, so a value other than 1 or 2 still needs a defined fallback at each call site. The odd spelling of the type name is unclear, but callers must use it as written. The places that read GetSSO still need a look and a switch to the enum. A test should pin both numeric values and check that a cash payment is applied only after the reply under the first mode and at once under the second.